Item states (owned, locked, and so on), equipped items with their colours, and game star counts are never kept for a player. Each lookup returns the default, and the setters only emit signals. A player's purchases, trophies, equipment and best stars are gone on the next run. They should be stored in the player's data and restored after a restart.

Right now GetStateForPlayer in OwnableItem ignores the player and always returns InitialState. SetStateForPlayer compares the requested state with that result, emits OwnableItemStateChanged, and handles the TrackNew flag, but it stores nothing. So the "differs" check is always against InitialState, and any change is lost right away. The same gap exists for equipped items and star counts in other classes. The fix is to give the serializable player data keyed entries, one list per kind of value, with a find-or-create helper. Item states are then keyed by CodeName, and the whole thing is saved with the rest of the player data.

GetStateForPlayer has to tolerate a null player or null data and fall back to InitialState. A missing entry also means InitialState. In SetStateForPlayer I write the entry before emitting the signal, so listeners that read the state back see the new value. Writing only when the state differs keeps the existing behaviour. A test should boot the program, play a game, restart, and check that the trophy state and the stars survive.